This is a small cleanup in the XL API hardware configurator class. Several methods assign a result to a local variable and return it on the next line, which adds noise without helping clarity. One comment in the uplink IP-preserving code names a variable that does not match the surrounding code. The wanted result is tidier methods and an accurate comment. Behaviour must not change at all.

GetAllV3DevicesSameType builds a filtered sequence from GetAllV3CapableDevices into a local, then calls ToList on it. The two ReadGpbConfiguration overloads fetch the buffer from the backend, parse it with Config.Parser.ParseFrom into a local, and return that local. None of these locals is inspected, logged or reused, so I can return the expressions directly. Doing that keeps the evaluation order and the result exactly as they are: the Where predicate is still deferred until ToList runs, and ParseFrom is still called once on the same buffer. The empty-buffer comment in the guid overload sits above the return and still applies. I'm keeping the guard code and the backend calls exactly as they are.

In the uplink block, the comment says the default IP settings live in 'nextConfig'. The code that copies Ipv4Config and Service from currentUplink into nextUplink treats the other config as the source of defaults, and I'll point the comment at 'gpbConfiguration'. I should check once more that this is the variable nextUplink comes from in that method, so the comment really matches. I'm only touching comment text there, so that block behaves exactly as before. Since nothing functional changes, no new test is needed. Any existing tests for device filtering and GPB config reading should pass unchanged.